The Google Analytics calls in the discovery UI and in the transfer connection reporting have misleading variable names for the custom-dimension maps. In the UI the map is called "protocol", yet it holds both the remote type and the protocol type. In the transfer code it is called "customerDimensions", which mixes up customers with GA custom dimensions. Please rename these so they describe what they hold, with no change to what gets sent to Google Analytics.

Right now, when a device is selected in discovery, the UI builds a Dictionary<int, string> named protocol. It fills it with GACustomDimensions.RemoteType and GACustomDimensions.ProtocolType, taken from TransferStateMachine, and passes it to SendGA. SendGA's parameter is also named protocol, and it forwards the map as the last argument of instance.sendTiming for the Invite/Quit timing. The name suggests a single protocol value, but the map is really a set of custom dimensions keyed by index. I'll rename both the local and the parameter to dimensions. The transfer code has the same problem in another form: customerDimensions, and its comment, read as if they describe customers. I'll rename that to customDimensions to match GA terminology.

This is a pure rename. The keys, the values, their insertion order and every call argument stay the same, so the data reaching sendTiming and GoogleAnalyticsSDK.sendEvent should be identical. The names are local variables or private parameters, so nothing outside each method depends on them. I'll keep the existing comment about the dimension index meanings as it is. A test, if any, would check that the map passed to sendTiming in the invited path contains exactly the RemoteType and ProtocolType entries. It would also check that the connection event carries TransferType, RemoteType and ProtocolType. Both checks should pass before and after the rename.